The AI gas logic hard-codes the traction history length as a bare 12 in several places. If the number of remembered traction samples changes, those spots silently disagree and the throttle maths breaks. The history length should be defined once and used consistently.

When turning hard on low-drag ground, the AI averages the past traction samples in PreviousTraction. It then rebuilds an average with the current sample, scaled by GasAggresiveness, weighted in. It multiplies that back out, subtracts the steering term, adds the engine-brake term, and clamps Gas to 0.5..1. The window size appears as a literal 12 in the loop bound, the divisor, the 11/12 weight and the final multiply. The size of PreviousTraction and the code that fills it probably assume the same number and still need a look. I will route every use through the TRACTIONMEMORY constant and write the weight as TRACTIONMEMORY minus one, so the maths follows the constant.

Integer division is the trap. The expression must multiply averageTraction by (TRACTIONMEMORY - 1) before dividing by TRACTIONMEMORY, so the float product is divided and no integer ratio truncates to zero. The same applies to PreviousTraction[i] / TRACTIONMEMORY, which stays float only because the array element is float. The comment still mentions 12 samples. Separately, I am dropping the unused normalized temp vector in the fireball spawn code as dead code. A test should confirm that Gas comes out identical to the old literal-12 behaviour for a fixed traction history, and that it stays within 0.5..1.